Some Fight tests write to the hero's saved record before any call to Enter. A save still arriving from an earlier test's quit can then overwrite that setup, which makes those tests flaky. Every test that touches the record should first wait for the last run's saves to land. That wait logic should live in one place instead of being copied into several test files.

Right now Enter spins, for up to 10000 ms, until Server.App.SessionOf(Record) returns null. The reasoning is that once the last run's session is closed, all of that quit's saves have been handled. The Purchase and Genius tests copy the same SpinUntil inline. But the Fight tests for the stage drops and the dungeon boss write Common values or Record.Saved["heroDungeonData"] before they call Enter. Their writes land before the wait, so a late save from the previous test can still replace them.

I'll pull the wait out into a public WaitForLastRun on the hero fixture. Enter will call it, and the other sites will call it too, so the condition and timeout are defined once. Each test that writes to the record calls it before its first write. Calling it a second time inside Enter should be harmless, because the session is already gone. I'm keeping the ten-second limit. One caveat is that SpinUntil's result is ignored, so on a timeout the test just carries on.